The collection helpers in TortaTix.General return SysaNix.CPStatus.Fail when an insert or removal fails. Across the project, other failure paths use differently named CPStatus members such as ERROR, Ko and CPFail. These failures should all report one consistent status so callers can check them the same way.

In this class, four collection operations return SysaNix.CPStatus.Fail when they fail; otherwise they return OK. Two of them do this in a catch block. One returns Fail when its check does not pass, and the last returns Fail when RemoveAt(this.Count - 1) is not reached. Sibling code reports the same kind of failure as ERROR, Ko or CPFail, and callers have to know which name each type uses. The aim is to make SysaNix.CPStatus.Generic the single failure value, alongside ObjectType.Undefined elsewhere. I only change the failure returns to Generic and leave the OK paths and control flow as they are.

Anything that compares a result against CPStatus.Fail still needs a look, because after this it would silently never match. The same goes for doc comments that name the old values. A test should pin down two cases. Removing from an empty list, and inserting at an invalid position, should each return Generic and leave the list unchanged. Valid operations should still return OK.